The form's method for scheduling an action on the UI thread returns a task that completes as soon as the work is queued, not once the action has actually run. Callers that await it cannot tell when the action is done. They also cannot tell if it failed. The returned task should finish after the action runs or when the form's task manager shuts down, and exceptions from the action should go to the form's exception handling.

Right now the method returns whatever _taskManager.AddTask returns. The lambda is an async void Action, so nothing tracks when its body finishes. It awaits the delay, checks IsDisposed and then calls the action through Invoke or directly. Awaiting the returned task therefore does not mean the action ran. An exception thrown by the action escapes the async void body and is not routed through OnExceptionHandled.

I'll create a TaskCompletionSource and set it after the action runs. The Invoke-or-call block goes inside a try/catch that forwards to OnExceptionHandled. If the form gets disposed, or the task manager is released, the body may never reach completion. So I return Task.WhenAny of the completion task and an infinite Task.Delay tied to _taskManager.CancellationToken, which keeps callers from hanging. I still need to check that the task manager exposes CancellationToken and that early-return paths such as IsDisposed also complete. Tests should cover three things: awaiting finishes only after the action runs, an exception reaches OnExceptionHandled, and disposing the form releases the awaiter.